Exporting deposits, estimates, inventory adjustments and inventory transfers gives the wrong rows for multi-line transactions. Every exported line for a transaction comes out with the values of its last line, so the per-line data (class, name, item details, custom fields, serial/lot numbers) is lost. Each exported row should reflect its own source line, so that exports are accurate.

In these mappers a single entity instance is set up once per transaction. The per-line loop then overwrites its fields, such as Class, Name, SerialNo, LotNo and CustomField30, and calls entities.Add(entity) on each pass. Because the same reference is added over and over, every list element points to one object. By the end of the loop they all show whatever the final line wrote. For estimates this happens twice, in the sales-line loop and the group-line loop, so group lines and item lines also overwrite each other.

The smallest fix is to add a snapshot instead of the shared object: entities.Add((DepositEntity)entity.Clone()), and likewise for EstimateEntity, InventoryAdjustmentEntity and InventoryTransferEntity. Building a fresh entity inside each iteration would also work. But the header fields are filled once before the loops, so that route would mean copying all of them by hand. Cloning keeps those header values and freezes the per-line ones. I still need to check that Clone exists on each of these entity types and how it copies. A member-wise shallow copy is fine for strings and value types, but a mutable reference member would still be shared between rows. The cast also assumes Clone returns object. A test should map a transaction with at least two distinct lines and assert that each exported row keeps its own line values, not the last line's.